Two tests in AddinTests each build a fresh temporary directory with the same long inline expression: combine the system temp path with a random file name, create it, and take its full path. The duplication makes the tests harder to read and easy to let drift apart. I want both tests to obtain their scratch folder through one shared way of doing it, with no change to what the tests check or how they behave.

Right now DisconnectRemovesTheLicenceItemsUnlessTheKitIsInstalled builds kitDir, and DsmMarksTheMatedTopLevelComponents builds dir, from an identical inline call. That call runs IO.Directory.CreateDirectory on IO.Path.Combine(IO.Path.GetTempPath(), IO.Path.GetRandomFileName()) and reads .FullName. The first test stores the folder in the registry under KitKey value "06" and later writes PririmexSWCKit.dll into it. The second uses it as the parent of Asm.SLDASM. Neither test cares where the folder lives, only that it is new and empty. The repeated expression is noise that hides this.

I plan to add a private shared function, NewFolder, next to the other shared helpers such as ExpireLockTime, and have it return exactly what the inline expression returns today. Each test then declares its variable from NewFolder(). Keeping the body identical means every call still produces a new random name under the temp path, so the two tests cannot collide. It also keeps the full-path form that the registry value and the path combination depend on. I am leaving out cleanup, because neither test deletes its folder today. Adding it would change behaviour, and that is outside this refactor.

No other code needs to change for this. Other tests in the class may also create temp folders the same way, and they are worth checking so they can use the helper too. No new test is needed. The existing two tests passing unchanged shows that the helper matches the old expression.